The OPS-2 attitude DAP code in the addon depends on state (the controller, the OMS gimbal machine, the wake gate and its host object) that is not declared next to it. The addon should build with each feature's state kept beside its own code, and the DAP should behave as it does today.

The DAP part of this partial class already relies on shared state. The doc comment says O2dTick checks an idle count that each script call resets, and the code also uses the gimbal engine and RCS lists and the wake timing. None of that state is declared in this file, so it probably came from a shared declaration block that is now being split up. The other partial files of BratenoAddon are getting their own fields the same way: yaw-jet/FBW, ascent DAP and MECO, ENGIND and hosts, rails. I am keeping every field as a member of the partial class rather than wrapping them in a state object, so the existing references compile without any change.

The initial values matter. o2dT starts at -1, o2dWhy starts empty, and O2D_AUTH_N is 25. The collections are readonly statics, and odHost is an instance field. I still need to check that no other partial file keeps a duplicate declaration. A build should show no missing or duplicate members, and a quick test should confirm that the DAP still disengages after idling, just as it does now.